Scene tests booted through BootWithParts give each scene's garage buttons their own parts, but not the scene's shadowed texts. New shop tests read slot name, amount and price texts and the spanner counter, so those texts need their own parts too. Without that, the assertions on them cannot be trusted.

Today BootWithParts gives the GameManager prefab its gameManagerParts, adds the dailyAll slot, then boots the scene. Inside the boot callback it calls OwnParts on the scene root, but only for BaseGarageButton. The new shop tests read text in the scene as well as on prefab slots, for example MainSceneManager.Current.spannerTextField after a purchase. Scene text components are probably FakeShadowedText, and they are not given their own parts. Text values could then be shared or left unset, so the Text(...) assertions would not be reliable.

OwnParts already takes a list of types, so the simplest fix is to pass typeof(FakeShadowedText) next to BaseGarageButton, rather than a second call or a separate helper. The summary comment should also mention texts. I still need to check whether OwnParts on the prefab already covers the slot texts, or whether gameManagerParts needs the type added as well. A test should pin down that the counter text reads "10" once a paid pack is bought.